The character manager's names make its logic hard to follow. The three fields that keep the previous round's models (the comment even says 前回のポイント, "previous point") are named as if they held the *following* models. The pose-number strings in the pattern methods carry an unclear prefix that says nothing about what they hold. Anyone reading the finish and reset code has to work out which trio is the old one. Please give these names that say what they mean, without changing any behaviour. Pose selection, finish animations and model resets must work exactly as they do now.

Right now the class tracks two trios of models. aModelObject, bModelObject and cModelObject are the current round. a_AfterModelObject, b_AfterModelObject and c_AfterModelObject are filled from them at the start of each pattern setup, but only when all three current ones are non-null. MotionLaugh plays "finish" on that older trio, and the reset and BackModelDestroy paths call ModelReset on it. So "After" is simply wrong: these objects are the ones from before. The comment beside b_AfterModelObject already says as much. Separately, PatternA_2, PatternB_2 and PatternC_2 build a two-digit pose string with string.Format("{0:D2}", ...) and store it in DistortedStringMotionNo (and DistortedStringMotionNo2). What the "DistortedString" prefix is meant to say is unclear, and it makes already repetitive code harder to scan.

The fix I want is a pure rename. The previous-round fields become a_LastModelObject, b_LastModelObject and c_LastModelObject, which matches the comment and how they are used. The pose locals become MotionNo and MotionNo2, which is what they are: a motion number appended to "pose" to name the clip. I considered going further, for example folding the three copied assignment blocks or the duplicated B_2/C_2 bodies into helpers, since the code clearly invites it. But mixing a structural change into a naming cleanup would make the behaviour harder to check. That can come separately.

Every use has to move together. The fields are assigned in the three pattern setup methods, each guarded by the same three-way null check. They are read in MotionLaugh, in the reset method that also resets the current trio, and in BackModelDestroy. Each of those readers has two branches: all three non-null, or only b and c non-null, which covers the first-round freeze noted in the 初回のみフリーズするので暫定処置 comment. I need to rename inside both branches and keep the conditions exactly as they are. Both the a-null fallback and the order of checks must survive untouched.

Since the fields are private and have no serialization attribute, Unity probably stores nothing under their names in scenes or prefabs. Renaming them should not drop any inspector data, though I'll check that no other script reaches them by reflection or SendMessage-style string lookup. The public ModelList and the method names stay the same, so callers are unaffected. The locals in the _2 methods are purely local, so their renames cannot leak anywhere.

In PatternB_2 and PatternC_2, the redraw loop has to keep comparing the renamed pair: it redraws MotionNo2 while it equals MotionNo. The a slot must still get the first pose and b and c the second. A slip where one side of the comparison or one Play call keeps pointing at the wrong variable would compile and still change gameplay, so I'll read those carefully rather than trust a find-and-replace.

A test should pin down that behaviour is unchanged. PatternA_2 should play the same "poseNN" clip on all three models. In B_2 and C_2, the a model's clip should differ from the clip shared by b and c. After a second round of setup, MotionLaugh should play "finish" on the previous round's objects, not the current ones. When only a is null among the previous trio, b and c should still get finish and ModelReset without a null reference.